When a player logs in, the lobby tile of the machine they last played should carry the special status tag. Today that tag appears on the wrong entry: it appears when the lobby is entered another way, not on login. It should match the lobby's launch behaviour.

In `SlotMachineItem`, a tile whose `MachineInfo_N.status` is above zero gets the `machine_status_3` sprite from `Textures/Home/MachineTag` only in one case. `LoadingControllers.LoadingType` must equal `ELoadingType.LoadingLobby`, and the tile's `code` must match `UserModel.Instance.LastJoinedSlotMachineId`. Otherwise the tile uses its own status sprite. `HomeControllers` treats `ELoadingType.LoadingLogin` as the fresh-launch case. That is where it scrolls to the last joined machine with `SetMachineIndex`, requests the jackpot list and queues the launch popups. The tile checks a different loading type, so the tag and the scroll-to behaviour fall on different entries.

I am changing the condition to `LoadingLogin`, so the tile keys off the same launch signal as the lobby. I am not dropping the loading-type check altogether. Without it, the tag would show on every lobby visit, including returns from a machine.

Edge cases:
- A tile with status zero is unaffected.
- If no machine matches the last joined id, no tile is tagged.

A test should pin down two results. With `LoadingLogin` and a matching code, the tile shows `machine_status_3`. With `LoadingLobby`, the same tile falls back to its own status sprite.